The measurement code loads an image and an ROI, but the local variables carry each other's names. The code reads as copying the image and measuring on the ROI, and the comment agrees. Names and comments should match what each object holds, with identical results.

Right now the result of LoadAll goes into ROI_0 first and Image second. The object stored in Image is copied into copyROI, and ROI_0 is passed as the first argument to measure_short_white. The first output of LoadAll is probably the image and the second the ROI, so the names are swapped. The comment saying the image is copied before measuring describes the names, not the data. I still need to check LoadAll's signature to confirm that order.

I only rename. I declare Image and ROI_0 in the order LoadAll fills them, copy ROI_0 into copyROI, pass Image to measure_short_white, and fix the comment to say the ROI is copied. The data flow does not change. Reordering LoadAll's outputs instead would touch every caller. The tie-detection operator has the same swap, including the TraceDebug call that draws the background, so I fix it the same way. A test should confirm that the measured length and region match what they were before.